In the component card, the order-codes grid has vendor and currency drop-downs. They keep and save the chosen item by its displayed text, so when two vendors share a name, or two currencies share a symbol (say Australian and Canadian dollar both shown as "$"), the saved code gets whichever one is found first, not the one the user picked. Under Mono the open list also fails to land on the cell's current item. Saving must keep exactly the vendor and currency picked, and reopening must show them again. This must still hold after an unrelated edit such as a price change, or after a rename.

Today the Provider and Curr combo columns use Name and Symbol both as DisplayMember and as ValueMember. Rows are filled with code.Provider.Name and code.Curr.Symbol. On save, the provider ID comes from the first DB.Providers entry whose Name matches the cell text, and the currency ID from DB.Currencies.First on Symbol, with an empty string meaning the base currency. Names and symbols are not unique, so two "Farnell" vendors or two "$" currencies collapse into the first match. The pick is lost on the first save, and again on every later save, even when the user only changed the price. An EditingControlShowing handler works around Mono by calling FindStringExact on the cell text. That picks the first match of the text, which is the same ambiguity.

The obvious fix is to store the ID. I set ValueMember to "ID" on both columns, fill rows with code.Provider.ID and code.Curr.ID, and on save read the cells with Convert.ToInt32. For currency, 0 still means the base currency. Zero and a missing provider are handled by whatever already maps a zero provider to "no vendor". An empty provider cell converts to 0, which matches the old FirstOrDefault behaviour.

Switching ValueMember alone is not enough on Mono. Its combo cell goes from the text in the editing control back to a value, and it parses that text with the cell's value type, and the text is a name while the value is now an int. Its display lookup and its selection inside the opened list also work by text, so duplicates would still collapse. So I add a small DataGridViewComboBoxCell subclass as the CellTemplate of both columns. InitializeEditingControl sets the ComboBox's SelectedIndex by matching the cell's ID against ValueMember in the DataSource list. ParseFormattedValue ignores the text and returns the ValueMember of cb.SelectedItem. When nothing is selected it keeps the current Value. GetFormattedValue finds the item by ID and returns its DisplayMember, or an empty string when the ID is not in the list. That last case covers a vendor or currency that has since been removed from the reference list, in line with the existing comment that such cells stay empty. Members are read by reflection on the property name, because the cell is shared between ClassProvider and ClassCurrency. This makes the Mono EditingControlShowing workaround unnecessary, so it goes.

Edge cases. The provider list has a blank ClassProvider first, and its ID is probably 0. IndexOf then finds it for a 0 value, so an unselected row shows blank. The DataSource must be an IList for the cast to work, and both columns get Lists. A SelectedIndex of -1 in ParseFormattedValue must not throw on a null SelectedItem, which is why that branch falls back to Value. Equals on boxed ints compares by value, so an int cell matches an int ID.

The test needs to change with it. Assigning cell text like "Acme" as the value no longer makes sense. The test should create two vendors with the same name and two currencies with the same symbol, then pick the second of each through the editing ComboBox, save, and check the saved IDs. On reopening it should assert that the list's SelectedItem is the very same saved object, not just text that matches. It should also confirm that a price edit and a rename of the vendor and currency keep the IDs, and that picking a different item is saved.